Calling DeleteChild(null) on these AUTOSAR element implementations should clear every child. Today it only clears ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. A recursive delete therefore leaves most of the subtree alive. DeleteChild(null) should remove all children. A non-null argument should still remove only the one matching child, as it does now.

Each branch in DeleteChild tests "objectToBeDeleted == null || <member matches>". In this file every branch ends with an unconditional return. A null argument always satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs, and every later member is never reached. That breaks the recursive pattern at the top of the method. There a child is sent DeleteChild(null) and then marked IsDeleted, on the expectation that it clears its whole subtree. The comment above the branches describes this early exit as intended, so it needs rewriting too.

I keep the if sequence and the specific matching for non-null arguments. I only make each return conditional with "if (objectToBeDeleted != null) return;". A null argument then falls through every branch, and a real object still stops at the first container that holds it. I do not want to reuse the else-if form from one of the sibling files. With else-if, null matches only the first branch again. The final branch keeps its plain return, so null exits there instead of reaching the trailing exception. The same edit applies to the sibling classes, and I still need to check that no class has a child member after that last return.

A test should call DeleteChild(null) and check that every single-valued property is null and every collection has been told to delete. It should also delete one non-null child and check that the others are left alone. Passing an object that is not a child should still throw.